The 3D controller's focus, unfocus and gesture tree events are built from just a name and rely on whatever routing and dispatching the constructors assume by default. The rest of the asset library is moving to the updated framework event API, where every event states its routing and dispatching explicitly. The controller needs to do the same: focus and unfocus routed directly, and the six gesture events routed directly and dispatched. It should build against the updated framework and behave consistently with the container and collection-view events, without relying on defaults.

Right now the controller declares two plain tree events, FocusCamera and UnfocusCamera, plus six dispatchable gesture events (Up, Down, Left, Right, Push, Pull). Each one is built from only its name, so routing and dispatching come from the constructors' defaults. These are shared static instances, and handlers match them by reference. The code never says how these events actually travel.

The sibling assets are being moved to the framework's revised enums. Containers and collection views now pass IFWRoutingMode.Direct or IFWRoutingMode.Bubbling, and IFWDispatchingModes.eDispatched, in place of the older Broadcasting, DispatchToChildren and DispatchedByList members. Logging priorities, tweening types and composer parameter roles are being renamed in the same sweep. The name-only constructors probably no longer fit that API. Even if they still compile, I don't want to depend on defaults that may have shifted with the rename. So I give the focus and unfocus events IFWRoutingMode.Direct, and give each gesture event IFWRoutingMode.Direct plus IFWDispatchingModes.eDispatched. That matches how MANIPULATED, Scrolled and the maximize/minimize events are now declared. I could add a controller-local helper or a different dispatching member, but it is simpler to keep the same three-argument pattern every other asset uses. The existing comment that the gesture events are dispatchable and the focus events are not stays accurate. The declared types stay IFWTreeEvent, and the statics are still created once, so reference identity for handlers is unchanged.

I still need to check what the old defaults were. If the name-only constructor defaulted to something other than Direct, code that listens for these events on ancestors or descendants would stop receiving them. I also need to find any other references in the controller to renamed enum members, such as tweening or logging, because those must be updated too.

A test should pin down each of the eight events: its name, its routing mode of Direct, and for the six gestures a dispatching mode of eDispatched. It should also confirm that raising a gesture on the controller still reaches a handler registered against the same static instance.